When a platform's vlist is fetched from the cloud, sync treats it as the installed list. It never compares what is installed against what is published, so it cannot tell which files changed. Sync should diff the two and download only the changed files.

Today every path in CloudDownloadVlist hands the fetched vlist to DumpLocalVList. That holds for the meta-file copy, the background download and the borrowed stream. So the remote list lands on the local side, and the remote side never gets filled. The real installed vlist beside the platform content is never read, so the diff has nothing on one side. I want a sibling of the local dump that fills remoteVlist, creating it if it is null, and sets has_remote_vlist. It should go through the same XMLParser, and it should also parse the length attribute into each FileEntry so sizes are known.

The callers in CloudDownloadVlist then switch to the remote dump. The installed vlist at localPlatformContentPath plus VListFileName gets read into the local side first. The downloaded stream may sit at its end after writing, so I rewind it to position 0 before parsing. int.Parse fails if length is missing or not a number, so published vlists must carry that attribute. A test should install a.txt as "old A" and b.txt as "B", publish "new A", and check that only a.txt is requested and replaced.